The boss-message code splits a "+"-separated message into an array named `wr` and picks one entry at random for the top or bottom text. The name says nothing about what the array holds. It should be renamed so readers see that the entries are alternative message variants, with no change in behaviour.

The two methods in GUI_BossMessage that show the top and bottom messages both split `_message` on "+" with RemoveEmptyEntries. Each stores the result in a local called `wr` and then assigns a random element to `top_text.text` or `bottom_text.text`. The name `wr` is unclear, and the pattern appears twice. Each string in the array is one alternative wording of the message, and one is chosen at random. I'm renaming the local to `variants` in both places so the random pick reads as choosing one variant. This matches the cleanup of cryptic locals elsewhere, such as `s1`/`s2`/`s3` in SaveGameManager and `isTimeWaite` in the ActionOn classes.

I could pull the shared split-and-pick logic into a helper, but that would change the file's structure more than a rename should. I'm keeping this a pure rename. `delimeterChar`, the Random.Range bounds and the SetActive toggling stay as they are. Because behaviour does not change, the useful test checks that a "+"-separated message still shows one of its parts in each panel.